The settings repository reads badly. In the update, reset and get-by-id methods, the loaded settings row goes by unrelated names: `Appset` in some places and `stockCategory` in another, though it has nothing to do with stock categories. The carousel helpers create an empty list and then overwrite it right away. They also call LINQ `Count()` on a `List`. One query ends in a stray double semicolon. I want this cleaned up so each method reads clearly, with behaviour exactly as it is now. That makes later changes to settings handling easier to review.

The repository has several methods that load a single `AcPriceCheckerSettings` row by id. `Update` and `Reset` fetch it with `FirstOrDefaultAsync(x => x.Id == model.Id)` into a local called `Appset` and throw `InvalidOperationException` when it is null. Then they overwrite fields one at a time and save through `_dbContextForRW`. The get-by-id method loads the same entity with `Include(x => x.carouselImage)` into a local called `stockCategory` and maps it to a `SettingsViewModel`. That name probably came from copying a method elsewhere in the project. It tells a reader the wrong thing about the data. I'll rename all three locals to `setting`, matching the name the other query in the file already returns, so that every method uses the same word for the same thing.

`CreateCarousel` and `DeleteCarouselImage` both declare `carouselRow` as `new List<AcPriceCheckerCarouselImage>()` and assign the result of `ToListAsync()` on the next line. The first allocation is never used. I'll declare and assign in one statement. In `CreateCarousel` the emptiness check uses the LINQ `Count()` extension on a concrete `List`. The `Count` property gives the same value directly and states the intent better. The `> 0` comparison stays exactly as it is. The stray `; ;` after `FirstOrDefaultAsync()` in the query that builds and returns `setting` becomes a single semicolon.

I'm keeping this to renames and dead-assignment removal on purpose. The code suggests bigger cleanups. `DeleteCarouselImage` loads the whole carousel table and filters by `SettingId` in memory instead of filtering in the query. The `Update` and `Reset` error message says "id 1" whatever the id actually is. The explicit `Update(setting)` call is redundant on an entity the context already tracks. Each of those changes what SQL runs or what callers see. They belong in a separate change with its own review. Mixing them in here would hide a behaviour change inside what should be a no-op.

The `Reset` logic is the part where a rename is easiest to get wrong, so I need to be careful there. Several fields key off a different property than their own name suggests. `PlaybackVideoIdleTimeout` and `IsPlaybackVideoActive` reset when `VideoFilePath` is "_reset". `PopUpModalIdleTimeout` and `IsPopUpModalImageActive` follow `PopModalFontSize`. `PopModalPriceFontSize` resets when either font-size field is "_reset". Every condition, default value ("30", 4, true) and fallback must stay identical after the rename, with only the identifier swapped. The same holds in `Update`. The empty-string and zero checks keep the stored value, and the two boolean flags are always copied from the model.

The `CreateCarousel` transaction also needs care. It opens `BeginTransactionAsync`, and the comment explains that `DeleteCarouselImage` saves on its own but that removal commits only together with the new images. The transaction scope and the order of calls stay exactly as they are. Merging the declaration doesn't touch that. It's worth checking that `carouselRow` isn't reassigned or used later in a way that relied on the original empty list. Since the query result replaced it immediately, it can't have been.

No existing test should need edits, because none can see local variable names. Still, these tests would pin the refactor down. Calling `Reset` with only `PopModalPriceFontSize` set to "_reset" should set that field to "30" and leave `PopModalFontSize` alone. A reset driven by `VideoFilePath` should restore the timeout to 4 and activate playback. `Update` with empty strings and zeros should keep the stored values. Get-by-id should return the mapped carousel images. `CreateCarousel` on a setting with existing images should end with only the new set.